When merging sorted phrase files in Merge1 and Merge2, the enumerators that read the sorted input files are never disposed. If a merge throws, for example on an empty target or source side, or simply finishes, the file readers behind those enumerators can stay open until garbage collection. The open handles can lock the intermediate files and leak resources across large runs. Both merge routines should release their input readers deterministically, on success and on error alike.

Merge1 and Merge2 each take two enumerators with GetEnumerator(). Merge1 wraps FileEnum.GetLines in CountMarginal and PredomAlign, and Merge2 reads one file directly and wraps the other in CountMarginal. Each enumerator is stored in a local and stepped by hand with MoveNext. Nothing ever disposes them. FileEnum.GetLines is probably an iterator that holds a stream reader open, and CountMarginal and PredomAlign probably pass disposal down the chain. So an undisposed enumerator keeps the file open. That happens on the "empty tgt sides!" and "empty src sides!" exceptions, on any other exception in the loop, and even after a normal finish if the loop does not run the source to its end.

I don't switch to foreach because the routines advance two streams independently and need the manual MoveNext calls. A try/finally would work, but stacked using statements are the plain way to dispose both enumerators, in reverse order, on every exit path. The method bodies go inside the new block without other logic changes. The writer sw is probably already in its own using block, so it needs nothing more. A test should check that after each merge, whether it succeeds or throws on an empty side, the input files can be reopened or deleted right away.